In the scanned-packages list, choosing a return option in a row's spinner sometimes changes the scan type of a different package. After scrolling, one selection can fire the update several times. Rows whose package has no scan types still show the options left over from whatever row last used that view. Each spinner should update only its own package, only once per selection, and should appear empty when its package has no scan types. This matters because a wrong scan type on a return leads to incorrect processing of that package.

In the bind method, `itm` is a field of the adapter, not a local. It is set to `mScannedPackages[position]` on every bind. The ItemSelected lambda reads `itm.InventoryScanTypes` when it fires, so it sees whichever item was bound last, not the row the spinner belongs to. On top of that, every bind adds a new lambda with `+=` and never removes one. A recycled spinner therefore collects one handler per bind and runs all of them when the user selects something. When `InventoryScanTypes` is null, nothing touches the spinner, so it keeps the adapter and selection from the previous row.

Several problems share one root. The handler is an anonymous lambda with nothing holding a reference to it, so it can never be removed. It also captures adapter state rather than row state. I'll store the handler on the view holder as an `EventHandler<AdapterView.ItemSelectedEventArgs>`. At the start of each bind I unsubscribe and clear it, then subscribe a fresh one only when the item has scan types. Inside the handler I look the row up as `mScannedPackages[(int)spinner.Tag]` instead of reading `itm`. This relies on the spinner's Tag holding the bound position, which I still need to confirm is set on every bind, before selection events can fire. I'd rather not turn `itm` into a local here. The rest of the method, which I'm not changing, probably reads it too, so the smaller fix is to stop the handler depending on it. Resolving the row by index at fire time does not cover the case where the list has shifted since the bind.

For edge cases, the looked-up item could have null `InventoryScanTypes`, so I use `?.` before `FirstOrDefault`. The existing null check on `selectedScanType` then skips the update. In the no-scan-types branch I set the spinner's Adapter to null so no stale options show. Since the old handler is already detached there, clearing the adapter can't trigger an update against the wrong item.

A test should bind row A, then rebind the same holder to row B, and change the spinner selection. Only row B's scan type should change, and the update should run exactly once. A second test should bind a row with scan types, then bind one without, and check that the spinner has no adapter and that nothing else is changed.